Code that reads saved XML and code that saves files cannot build against this utilities namespace. It needs a helper that checks the XML reader is at the expected start or end tag, with a clear error when it is not. It also needs a default save folder under the user's documents. These should live in one place so callers share the same behavior.

Other parts of the shell are being filled in alongside this: error reporting, async operations, option groups and SQL documents. Callers that deserialize XML and pick save locations probably expect two members in Devart.Shell.Common.Utils. I add XmlHelper.CheckTag(reader, name, end). It calls MoveToContent so whitespace and comments are skipped. It then compares NodeType and Name against an Element, or an EndElement when end is set. On a mismatch it throws XmlException naming what was expected and what was found. On a matching end tag it consumes it with ReadEndElement. A matching start tag is left unread, so the caller can still read its attributes. I am not using ReadStartElement, because that would advance past the start tag and lose those attributes.

RegUtils.DefaultFileDirectory joins MyDocuments with "dbForge Studio" and adds a trailing separator, so callers can append a file name directly. Tests should cover several cases. Whitespace before a start tag should be accepted. A wrong name should throw. A start tag should be rejected when end is requested. A matched end tag should move the reader past it. The directory value should end with the separator.